The transformation, distance, option and toggle state enums in the command framework now share one naming scheme (Begun, Modifiying, Completed, ActiveModifierComponentChanged, and so on). This handler still switches on the old transformation state names Started, Done and RotationBuilderDone, so it no longer matches the framework. It needs to use the new names while keeping the drag behaviour exactly as it is. A drag that ends with no movement in between must still only reset the triad, with nothing changing on the edge.

Today the handler reads transitionCmdEvent.mModificationState and branches on Started, Done and RotationBuilderDone. The Done branch only acts when GetTransformationCommandState().IsInputEditChanging() is false. The RotationBuilderDone branch checks whether ActiveModifierComponent() is non-null. After the switch, two checks compare the state against Done. The first handles a Done with no move in between (no mHaveModifying): it sets mbDragStarted and returns without sending an end message. The second clears the move record before the end message is handled. These old names are gone from the framework enum, so every reference has to move to the new names.

I map by meaning, not by position. Done becomes Completed everywhere, including both checks after the switch. If I miss one, the "no moving step" shortcut or the clearing of the move record silently stops firing. RotationBuilderDone becomes ActiveModifierComponentChanged, which fits the branch because its body looks at the active modifier component. Started is the tricky one. Another handler maps its start state to Begun, but here the first case appears to cover the ongoing modification that mHaveModifying tracks, so I map it to Modifiying. I should still check the case body to confirm it handles in-progress movement and not just the start of a drag. The name Modifiying has to be spelled exactly as the enum spells it.

The other plug-ins that use these enums need the same renames. Some of them are already being updated. Any others that still use the old names should turn up once they no longer match the framework enum. A test should run a Begun-then-Completed sequence with no movement and check that only mbDragStarted changes and no end message is sent. It should also run a sequence with Modifiying steps and check that Completed sends the end message with the move cleared, and it should cover ActiveModifierComponentChanged with and without an active component.